Several central accessors are hard to read because they have opaque names. On the shared Workspace these include the ones that return the current machine, the print profile, the application settings, the next object id and the next part colour. On Vector33 they include the component-wise min and max helpers. Code such as the print-job loader is a long run of these calls, so it is hard to review or to tell which object a field belongs to. Every caller should use descriptive names for these members, and the program should behave exactly as it does now.

The job-loading method in PrintJobLoader copies the job's print parameters onto whatever Workspace.onk() returns: build size in mm and pixel counts worked out as size × 1000 / resolution in µm. It copies material name, cost, density, currency, colour and shrinkage onto Workspace.onp(). It writes the nesting and orientation UI strings onto Workspace.onv(). It looks up a support profile by GUID in onk().supportprofiles and passes any match to Workspace.ont. The mesh reader builds each SurfaceMesh from Workspace.opb(vertexcount) and Workspace.opg(), then tracks bounds with Vector33.abux and abuw. Nothing in these names says what they return, so a reader has to go to each definition.

The problem is readability, not behaviour. The call sites make the meanings clear enough to name them. onk() has SizeX, PixelsX, deadzones, GetBuildArea and support profiles, so it is the machine. onp() has material name, cost, density and colour, so it is the print profile. onv() holds UI strings, machine lists and the selection colour, so it is the settings. opb takes a count and feeds an id argument, so it hands out ids. opg supplies a part colour. abux assigns into max and abuw into min.

I plan to rename the definitions and update every reference in one pass. One alternative is to add descriptive wrappers and leave the old members in place. That leaves two names for the same thing and lets new code keep using the opaque ones. Another is to tidy the loader by caching GetJob() or the machine into locals while I'm in there. That would change evaluation order in places, and it mixes a structural edit into what should be a pure rename. I keep the statements as they are apart from the names. The same approach covers the related helpers other files need at the same time: the visible-part count, the critical angle, bounding-box size and centre, vector normalisation, and the world bounding box including supports. Workspace.ont and Workspace.ona are left alone in this pass.

The edge cases are the ones a rename can break. Argument order has to survive, so Max(v, max) and Min(v, min) keep the new vertex first. The id call still receives vertexcount, not 1, so the block of ids allocated per mesh stays the same size. I need to confirm that nothing reaches these members by reflection or by string name, for example serialisation or a scripting hook. If anything does, a rename would break it silently, so the project needs a search for the old identifiers as strings too.

Beyond this file, every caller of the renamed members has to move with it. That includes ItemSelectionController, the perspective view's ZoomToFit, FloorPlacer and TileShape, plus anything else the compiler flags. Comments that mention the old names need updating too, such as TileShape's note about getting a tag from opb(1), or they will point at members that no longer exist. A project-wide search for each old identifier should come back empty once the work is done.

The build itself catches missed call sites. Beyond that, a test should load a known print job and check the results. Machine size and pixel counts should come out as before, for instance 120 mm at 50 µm giving 2400 pixels. The profile fields should match, with cost and density scaled by 1000. The nesting and orientation strings should be identical. A second test should read a small mesh and check that the computed min and max bounds and the id range are unchanged, which would catch swapped min/max or argument-order mistakes.